The licensing tests repeat the application name, company name and company short name as literal strings when they set up licensing and when they try a licence activation. If the program's identification ever changes, these tests drift from what the real program uses and may pass or fail for the wrong reason. They should take these values from the program's own identification.

Right now the test class sets up `LicensingContext.Initialize` with literal strings: "Cyrenia" for the application name, "Veltebex Automation" for the company and "Veltebex" for the short name. The invalid-key activation test also passes "Veltebex Automation" to `ActivateLicense`. The helper `InitializeAsTheProgramDoes` is meant to copy the program's real setup, but it only copies it by hand. So if the identification changes, nothing ties the test back to it. The program already exposes these values through `ApplicationIdentification` in the `Architect` namespace, and the program's own initialization (probably in `ArchitectLicensing`) most likely reads them from there.

I'll add a static `ApplicationIdentification` instance beside `ProFeature` and use its `Name`, `CompanyName` and `CompanyShortName` both in the initialize helper and in the activation call. I prefer this to a shared constant inside the test class, because that would just move the duplication. Nothing outside this file needs to change apart from the `using Architect;` import. What the tests check stays the same: the default licence is Lite, a Pro feature is refused, and an invalid key raises exactly one `InvalidLicense` error while keeping the default licence.